In the static class Help, the field initializer for _targetScreenMax assigns the field to itself inside its own declaration. It compiles and works, but it reads like a typo and may draw compiler or analyzer warnings. It should be a plain, single assignment with the same value.

The declaration of _targetScreenMax reads "_targetScreenMax = _targetScreenMax = new Vector3(...)". The inner assignment stores the new Vector3 built from Camera.ScreenExtents.xMax and yMax into the field. That expression's value is then assigned to the same field again. So the result is correct, but the double write is redundant and confusing. It looks like a copy-paste slip, and some tools probably flag it as a self-assignment. I'm keeping the same value and dropping the duplicated target, so it matches its neighbors like _targetScreenZero.

Static initializers run in textual order. _targetScreenSize reads TargetScreenMax and TargetScreenZero, which are probably properties over these fields or over Camera, so I'll check they still resolve as before. Since the field keeps its position and value, initialization order is unchanged and nothing else needs editing. A test could check that TargetScreenMax equals (ScreenExtents.xMax, ScreenExtents.yMax) for a known camera setup.